The generated schema-building code for the Shippers and Orders tables uses vague local names. `columns` is an ArrayList that holds only the primary-key columns, not every column of the table, and `columnArray` is the array that is finally assigned to `PrimaryKey`. A reader skimming the method can easily think `columns` gathers the whole column set. This should be tidied so the names say what the variables hold. The naming should also match the other generated data classes in the DIALOG namespace, which are getting the same cleanup. Behaviour must stay exactly the same.

Today the method adds a "Shippers" table and then builds its columns one at a time. The first column is the auto-increment key column, marked Unique and not allowing DBNull. That one column is added to an ArrayList called `columns` as well as to the table. CompanyName and the later columns go only into the table. Afterwards the list is copied into a `DataColumn[]` named `columnArray`, which becomes the table's `PrimaryKey`. The same list variable is then re-created for "Orders": OrderID goes into it, and the array is rebuilt and assigned to the Orders `PrimaryKey`. So `columns` never holds all of the table's columns. It only collects primary-key candidates, and the name hides that.

I plan to rename `columns` to `primaryKeyColumns` and `columnArray` to `primaryKeys`. I am keeping the two-variable pattern of ArrayList, then CopyTo, then an array, rather than building the arrays inline or switching to a typed collection. There are two reasons. This is a naming-only change, and the sibling Products / Order Details / Categories / Suppliers code uses this exact pattern with these exact names. Staying consistent across the generated files matters more here than making one of them shorter. The related change from `query` to `helper` for `QueryHelper` locals in the collection class follows the same spirit.

The edge cases all come from reuse within the method. Both names are reassigned between tables rather than declared again, so every use has to be renamed, including the `new ArrayList()` before Orders and the second `new DataColumn[...]` allocation. Otherwise the build breaks or an old name lingers. I also need to make sure nothing else in the method uses `columns` or `columnArray` after the Orders key is set. The relationship setup that follows probably refers to the tables by name rather than through these locals, but I still need to check that.

No behaviour changes, so a test should confirm two things. After the schema is built, the Shippers and Orders tables each have a single-column primary key on the intended column, with Unique and AllowDBNull as before. The relation between them should also still be created without error.